The test suite leans on UnityEngine conveniences such as operator overloads, implicit conversions, static shortcut properties and single-argument or generic overloads. That ties the tests to one exact API surface and hides how approximate comparisons actually work. The tests should use only plain, explicit calls, and rotation and position checks should state their tolerance openly, with every test keeping its current meaning.

In this file the rangefinder setup assigns `range.layerMask = 1`, which relies on the implicit int-to-LayerMask conversion. The snap test compares rotations with `Quaternion ==`. The OnlyOne test calls the single-argument `Object.Instantiate`. Each of these depends on an overload or conversion that the tests probably should not assume. I build the mask with `new LayerMask { value = 1 }` and pass an explicit `null` parent to `Instantiate`. That parent keeps the copies at the root, so the behaviour should stay the same. For the rotation I call a `Near(Quaternion, Quaternion)` helper. It treats a dot product above 0.999999 as equal, so the tolerance is written out in the helper and not hidden inside an operator.

The same approach has to reach the other test files. The shared `Near(Vector3, Vector3)` checks whether `sqrMagnitude` is below 9.99999944E-11f. `Count` uses the non-generic `FindObjectsOfType(typeof(Transform))`. `Vector3.one` becomes a literal, `Quaternion.Angle` is replaced by a local dot-product angle, and the TurretCamo mask gets the same initializer as here. The snap test must still prove that the body ends up kinematic at the target position and matches the target rotation. The OnlyOne test must still show that the first instance survives while a second copy of the same item destroys itself.